Our device support code is full of explicit casts that add nothing: interface casts before calls like Parameter and Slot, and double numeric casts into PValue. They make the code hard to read. Remove them and keep the behaviour the same.

In this file, the value provider lookup casts Menu.Device.FileValueProvider to IDeviceParameterAccessor before it calls Parameter(Menu.Number, Number). The RequestedUpdateRate setter casts value to decimal and then to PValue. Elsewhere the same pattern turns up: drive and device are cast to IDeviceParameterAccessor, ISlotAccessor or IDeviceConfiguration, and numbers pass through (decimal) or (long) before a conversion. The type being cast from probably exposes Parameter directly already, and PValue probably converts straight from the source type. I still need to confirm both, because if one of these casts picks an explicit interface implementation or a specific conversion operator, dropping it changes which member gets called.

I'm removing the casts rather than adding helper wrappers. The aim is simply less noise. The risky spots are conversion overloads. If PValue has operators for both decimal and another numeric type, then (PValue)value may now bind to a different one, which could change precision or rounding. Tests should pin RequestedUpdateRate to the same stored PValue as before. They should also check that the parameter returned for the file-value-provider path is still the same one, including the null case.